When the user opens an image whose preview is already queued for prefetch but not yet decoding, the foreground request just waits on that queued prefetch task. A prefetch waits its turn behind the decode gate and can be thrown away when the prefetch generation changes, so the visible preview can come late or fail. A foreground request should not get stuck behind a prefetch that has not started. Once a prefetch is really decoding, foreground callers should still share it rather than decode twice.

Right now the cache lookup hands any caller the entry's in-flight Task whenever one exists. So a foreground request for a key that only a prefetch has queued gets back the prefetch's task. That task blocks on the gate in DecodeOne. When it runs, it checks `_prefetchGen` against its captured `gen`. If they differ, it removes the entry and throws OperationCanceledException. The foreground caller then inherits the delay and possibly that cancellation.

I'll record on the Entry whether it was created for prefetch. A non-prefetch caller that finds a prefetch entry still marked that way starts its own decode and puts its entry in the Map under the key. Prefetch callers, or foreground callers finding a foreground entry, keep sharing the task. The other half happens when the prefetch gets through the gate. Under the Map lock it confirms it is still the current entry for its key. If not, it was superseded and bails out with the same cancellation path. If so, it clears its prefetch flag, so later foreground callers share it instead of replacing it mid-decode.

Canceling or awaiting the old task from the lookup would be simpler, but the task is already queued on Task.Run with no token. Replacing the entry is cheaper. One thing to confirm: RemoveEntry, when called for the superseded prefetch, must not evict the new foreground entry that now holds the key. It probably compares references, but I need to check that. The flag is read and written under Gate, so the swap and the check are ordered.

Tests should cover these cases:
- A foreground request during a queued prefetch gets a distinct task that completes.
- The stale prefetch cancels without removing the foreground entry.
- A foreground request after the prefetch has started shares the same task.